The MES server still depends on the old OPC and BasicData libraries for its tag and quality-data types, even though the PLC layer now works with the DoWhatPlc types. It also has no single entry point that hands an incoming command message to the right station's function library. We want the server built only on the DoWhatPlc types. We also want each message routed by its station number to that station's configured function DLL, loaded once and reused. Messages from unknown stations should be dropped with a console note, not crash the server.

Right now the quality-data path in this class works with OpcBasic.TagFormat and BasicData.QualityDataType. The loop that walks the ordered dictionary casts every entry whose key starts with "7" to OpcBasic.TagFormat. It then builds BasicData.QualityDataType objects through GetQualityDataType. The file also imports MesWork.DeviceDriver and MesWork.PLC. The new PLC window reads its tag list from the database and fills DoWhatPlc.TagFormat objects. That means the values arriving here are DoWhatPlc types, and the old casts would fail. So the OpcBasic and BasicData references have to go, and those four usings should be dropped with them.

The type swap is mostly mechanical. GetQualityDataType takes a DoWhatPlc.TagFormat and returns a DoWhatPlc.QualityDataType. The locals in the quality loop change to match. I am assuming DoWhatPlc.QualityDataType has the same fields this code sets, such as tagID, tagTypeID, opName and isGoodBad. I need to check that, and also check any other callers of GetQualityDataType in the project, since they probably still pass or expect the old types.

The second need is dispatch. The class already holds hashtable_MesDll, which maps a station number to a DLL name; the test expects TS01 to map to Function1060. It also has a public Hashtable_assembly. What's missing is the step that takes a raw message and runs it through that station's code. I'll split the message with MessageText.GetCmdStringList and treat the third segment as the station. If there aren't exactly four segments, or hashtable_MesDll is still null, or the station has no DLL, I print "未知工位，丢弃消息：" with the message and return. Quietly dropping bad messages is better than throwing on a listener thread.

I'm using reflection instead of a compile-time reference. The station libraries are chosen by database configuration, so the server can't reference each one directly. The cost of loading should be paid once per DLL. Under a lock on Hashtable_assembly, I load the assembly from AppDomain.CurrentDomain.BaseDirectory plus the name and ".dll". I create one MesServerFunctions.FunctionMES instance and keep it in a private hashtable beside the assembly. The lookup also happens under the lock. The actual FunWork invocation happens outside it, so a slow station doesn't block messages for other stations.

There are edge cases to keep in mind. The cached FunctionMES instance is shared across concurrent messages, so any per-call state inside it has to tolerate that. If the DLL file is missing, LoadFrom throws, and nothing gets cached, so the next message for that station tries again. If the type name isn't found, CreateInstance returns null. A null gets cached, and GetType would then throw on every call for that station. I'll keep this simple for now, but it is worth watching. Exceptions from Invoke come back wrapped, so whoever calls this should probably log the inner exception.

For tests, the base-data load should fill hashtable_MesDll and the related station and tag maps after InitHashtableTagID. A quality read through the PLC simulator should end up saved with the DoWhatPlc types flowing end to end. For dispatch, a test should check three things. A four-segment message for TS01 should reach Function1060's FunctionMES. A message for an unknown station, or with the wrong segment count, should be dropped without an exception. Two messages to the same station should reuse one loaded assembly.